When a test session starts the program on a machine with no configuration, the startup prompt offers to download one, and the test answers "Yes". The downloaded configuration then stays on disk after the session ends. Later tests therefore no longer see a first start and take the "OK" path. Each session should leave the configuration folders as it found them, so every run starts from the same state.

When the session starts, it waits for the first visible button whose text, with ampersands removed, is "Yes", or whose text is "OK". If that button is "Yes", it clicks Yes and then OK, which downloads a configuration. Session.Dispose clears Modified on the project so it can close without asking, then disposes the program. Nothing records that a download happened, and nothing deletes what it wrote. The configuration folders persist, and the next run sees a configured machine. So the Yes branch is probably run only once per machine, and the test results depend on the order the tests run in.

I'll store the result of that button check in a new Downloaded field on Session and branch on that field. In Dispose, after Program.Dispose, and only when Downloaded is true, I'll delete the config folders recursively with Directory.Delete. The folders are the ones EMPaths.ApplicationDataConfigFolder returns for the EID of the first DAQ and for EID 0. The path arguments are "" and false, and I still need to confirm they resolve to the folders the download writes. Deleting only on the download path keeps any configuration the user already had. The deletion comes after Program.Dispose so no files are still open. It relies on DaqList[0] still being present at that point. A test should show that after a session that downloads, the next session gets the Yes prompt again.